The product and company save methods (UrunEkle, UrunGuncelle, FirmaEkle, FirmaGuncelle) each open their own connection to the Access database. If something fails part-way through, for example a bad value or a failed statement, that connection is never closed. The database file then stays held open and locked by Jet, so later saves or reads can fail until the program is restarted. Whether a save succeeds or throws, it should always release its connection, the same as the shared data-access helpers and the print-list and sheet-import code now do.

Right now each of the four methods, UrunGuncelle, UrunEkle, FirmaEkle and FirmaGuncelle, creates an OleDbConnection named baglan from the Jet connection string and opens it straight away. It then builds an UPDATE or INSERT command on that connection, adds its parameters and executes it. Any cleanup only happens by reaching the end of the method normally. If the command throws, whether from a type mismatch, a constraint or a locked row, control leaves the method with baglan still open. Nothing else holds a reference to it, so it stays open until the garbage collector finalizes it, and that could be much later.

That is what causes the trouble. An open Jet connection keeps a handle on Database1.mdb and keeps the file locked. After a single failed save, the rest of the application, and any later call to these same methods, works against a file that an orphaned connection is still holding. The other data-access code is getting the same treatment: TabloCek and Isle in the helper class, and the print-list and Excel import methods. These four methods are the remaining places that open a connection by hand and can leak it.

I'll turn each local into a using declaration, so baglan is disposed when the method's scope ends, whether it returns normally or unwinds through an exception. I could instead wrap the body in try/finally or a braced using block. Both work, but they add nesting across long parameter-binding bodies for no gain. The using declaration is also the form the neighbouring code is adopting, so the codebase stays consistent. I could also route these methods through the shared Baglan() helper, but that changes more than the leak requires. I'm keeping the literal connection string and limiting this to ownership of the connection.

If these methods end with an explicit Close on baglan, probably at their ends, that call can stay. Disposing a connection that is already closed is harmless, so the normal path behaves as before and the exception path is now covered. The scope of the using declaration is the whole method body, so the connection stays alive through ExecuteNonQuery and any work after it. The commands themselves are not wrapped. Once their connection is disposed they no longer hold the file, and the file lock is what matters here. The using declaration form needs a C# language version that supports it. The other files in this change use it too, so the project setting should already allow it, though I'll confirm the build.

Nothing about the SQL, the parameter names or their order changes, so the rows written should be the same. The other methods in this file, between UrunEkle and FirmaEkle, still need a look. If any of them opens a connection the same way, it should get the same treatment so no path is left out.

The test helper AcikDosya in the test project counts how many handles the process holds on the current folder's Database1.mdb by reading /proc/self/fd. A test should call each of the four methods with input that makes the command fail after baglan.Open(), catch the exception, and then check that AcikDosya() is back to zero. A companion case should check that a successful UrunEkle or FirmaEkle also leaves zero handles and that the row is actually there afterwards. That confirms the normal path still commits.